The i18n coverage test only checks missions named in the "common.mission.missions" list. Tow jobs that a tow place starts are not in that list, so their text keys are never checked. The test should cover every mission that ships with the game.

The test collects required translation keys. For missions, it splits the "common.mission.missions" string and loads each Prefabs/Missions prefab to read its Mission component. It then tells offered missions (DealerMission or RaceMission) apart from the rest. That list is only the set the game offers. Tow jobs started from a tow place are probably absent from it, so a missing key on one of them passes without notice. The loop already handles missions that are not offered, which suggests non-offered missions were meant to be covered.

I will enumerate the prefab files under Resources.Root/Prefabs/Missions by file name without extension. That way any new mission prefab is checked without anyone editing a translated string. One thing still needs a look: if Unity .meta files or other non-prefab files sit in that folder, the Directory.GetFiles call has to filter on the extension. Otherwise Resources.Load returns null, or the same id appears twice. The test should fail when any mission prefab lacks a key.